The practice tests have several copies of one helper. Each opens a new database context, switches off the API tasks, applies a change and saves, and the copies sit in separate setup classes. They should share one helper. Then every test sets up rows the way the worker's jobs save, and any change to that behaviour happens in one place.

Today this test file uses PracticeSetup.Change in two places. One edits the default "Project" numbering rule so its prefix becomes "P". The other turns off IsDefault on the numbering rules when the refusal case is "Prefix". PracticeSetup.Change opens a scope, sets SuppressAPITasks and saves. Another test class has PracticeSetupB.Save, which does the same thing, and the repository helper AddAsGiven repeats the pattern by hand. With three copies, one of them can drift from the way the worker's jobs save. If API tasks stay on, the inline project recalculation runs after the save, and it reads through T-SQL.

I'm moving the helper into PracticeDb as Change, with an AddRows helper beside it, and deleting the copies. In this file the only work is pointing both call sites at PracticeDb.Change. The lambdas stay the same. SuppressAPITasks is still set and the single save still happens, so the numbering edits behave as before. The projects tests should still pass unchanged: projects created after the edit get the "P" prefix, and the "Prefix" refusal case still finds no default rule.